The ARP print form still passes the literal placeholder text "YOUR_ENCRYPTION_KEY" and "YOUR_ENCRYPTION_IV" when it decrypts arp.xml and each front and rear image. These read like values someone forgot to fill in, and they don't match the marker style used elsewhere in the project, such as "<database-password>". I want all three decryption calls in this form to use one clearly bracketed marker for the key and one for the IV. Whoever configures a build can then find and replace them without missing one, because a missed call breaks ARP printing.

Right now frmARPPrint decrypts in three places. The first is arp.xml, read from driveName into a MemoryStream and then a StreamReader. The second is the front image, whose path comes from child node 4 of each transaction node. The third is the rear image, from child node 5. Each call builds its key and IV inline with encrypter.CreateKey("YOUR_ENCRYPTION_KEY") and encrypter.CreateIV("YOUR_ENCRYPTION_IV"). The comment above the first call already says that one key and one IV decrypt both the index and every image. So the real requirement is that these three sites always carry the same two strings.

The trouble is the marker text. "YOUR_..." looks like an instruction rather than a marker, and it doesn't follow the bracketed form used for "<database-password>" in the connection strings. I'll change all three sites to "<ENCRYPTION_KEY>" and "<ENCRYPTION_IV>" so they read as one substitution point. One alternative would be to pull the key and IV into a single field or helper on the form. That would remove the duplication, but it changes structure beyond what's asked. The other print and main forms also decrypt with inline CreateKey/CreateIV calls, so a shared helper would belong in a wider cleanup. Those other forms use different marker spellings, and I'm not reconciling them here. That still needs a look so that whoever fills in values catches every variant.

Mismatches fail in different ways. If the index call differs from the image calls, arp.xml can decrypt and parse while every front image fails. A failed front image makes the Try block skip the document before arpInt changes, so the page simply comes out with fewer items instead of raising an error. If only the rear call differs, the front image and its "Date Processed" caption print before the rear decrypt fails. Both failures are quiet, which is why the three strings must be changed together and nowhere left on the old text.

A test should check that, once configured, this form passes identical key and IV values to EncryptOrDecryptStream for arp.xml, the front file and the rear file. With a CD encrypted under those values, a print run should place each transaction's front image, rear image and both processed-date captions. A search of the form should also confirm that no "YOUR_ENCRYPTION" text remains.